In the ad manager, the region comments on the `Global._IN` branches say "India", but that flag is meant for the Indonesia build, next to the Malay fallback. The comments should name Indonesia, so nobody pastes Indonesian ad unit IDs in the wrong place or assumes India is supported.

The ad manager picks an interstitial ad unit ID by region flag, and does it twice: once for `interstitial_id` and once for `interstitial_id_cat`. Each chain checks `Global._DE` (Germany) after an earlier branch, then `Global._IN`, then falls back to Malay. The `_IN` branch is labelled "India" in both chains. `_IN` reads naturally as India, but the intended market is Indonesia, which also fits a Malay-speaking fallback. I should still confirm that against the definition of `Global._IN` before editing. With the wrong label, whoever fills in the placeholder IDs could easily use the wrong AdMob units.

This is a comment-only fix in both chains, and the IDs and branch order stay exactly as they are. Renaming the flag to something like `_ID` would be clearer, but it would touch `Global` and every caller, so I'm keeping this small. It matches the other naming cleanups going in alongside it, such as `IsAuthenticated` and `itemId`. Other places that comment on `Global._IN` still need a look for the same mislabel. Behaviour doesn't change, so there is nothing new to test beyond a clean build.